The game scene setup swaps the controller's energy effect for a bare new object, which throws away the one the controller is wired to. The effect should instead stay the controller's own object and start hidden. The pull-count label should still show the current count when play starts.

Right now the scene builder gives controller.m_energyEffectObj a brand-new object from Engine.CreatePrefab("EnergyEffect"). That drops whatever energy effect object the controller already holds. I could keep making the fresh object and just hide it, but that still loses the real one. So I'll keep the existing reference and call SetActive(false) on it so it starts hidden. That relies on m_energyEffectObj already being set at this point, or it will throw a null reference. I still need to check where it gets assigned, probably while the controller or scene is built.

In PlayGameUI's start-up path I want the pull count shown without going through showPullCount. That method probably does more than set the label, perhaps driving the effect, which would undo the hidden start. So I'll write GameController.Instance.getCurrentPullCount() straight into m_pullCountText. A test should check that after scene setup the energy effect is the same instance the controller held, that it is inactive, and that the pull-count text matches getCurrentPullCount().